The MySQLdb constructor does not read connection XML that uses capitalized element names: Host, Username, Password and Port. Other configuration uses these names, so MySQL connections fail to load. The constructor should read the capitalized schema so these connections work again.

Today the MySQLdb constructor taking an XElement reads lowercase child elements: host, user, password, and an optional port. The connection definitions are now written with capitalized names, and "user" has become "Username". So Element("host") returns null and .Value throws a null reference before any connection test runs. The port check would quietly fall back to the default, because the string cast on a missing element gives null. The fix is to read Host, Username, Password and Port. I am switching over fully rather than accepting both spellings, because accepting both would keep two schemas alive with no clear owner.

Port stays optional, and the IsNullOrEmpty guard keeps its current behaviour. Host, Username and Password are still required, and a missing one will still throw. Whatever writes or ships these XML files, and any other database classes that parse the same block, probably need checking so they use the same names. A test should build an XElement with the capitalized names and confirm that server, UID, password and port are filled in. A second test should confirm that leaving out Port keeps the default port.